The inbox's Spam/Good/Undetermined status text is gated on the setting for what the status column shows. That setting is compared against different enum types in different places, StatusInfoDetail.SpamGoodDate in one file and InboxDisplaySettings.StatusInfoType.Status in another. The status text should refresh whenever the user picks the basic status view, the same way everywhere.

Right now this file gates UpdateSpamGoodStatusText on InboxDisplaySettings.StatusInfo equalling StatusInfoDetail.SpamGoodDate. It does this in three places: marking a row "Good", and twice where statusString is applied to rows that are not Detached. The spam and undetermined paths in the other file compare the same property against InboxDisplaySettings.StatusInfoType.Status. Two unrelated enums describe one setting, so the status text is probably written inconsistently, or code breaks once the settings type is consolidated. I'm moving every comparison to a single enum nested in InboxDisplaySettings, InboxDisplaySettings.StatusColumnInfo, and gating on its Basic value. A local alias would only keep the split alive.

StatusInfo itself presumably needs retyping. Any persisted setting values need mapping onto the new enum, and that still needs checking. I also need to search for other users of StatusInfoDetail or StatusInfoType. A test should set StatusInfo to Basic and check that the Good/Spam/Undetermined text is written. With any other value, the text should be left alone.